Each macro type in the MIB model resolves its parent node and validates its OID values through a different helper. We want one shared way to do both, so every macro attaches to the object tree and reports validation errors the same way.

In this macro, the `Values` setter takes the second-to-last id component and asks `EntityFactory.Resolve` to find or create the parent, then takes the last component as `Value`. `Validate` delegates to `OidValidationHelper.Validate`. Sibling macros do the same work through other helpers: `ConstructResolver.Find`, `Module.GetKnownConstruct` and `Utilities.Validate`. The same job spread across several entry points can drift apart, so I want one creation helper for parent nodes and one `Validator.Validate` entry point that every macro calls.

The edit here only swaps calls. The arguments stay the same: module, name, number and the child. The setter still assumes at least two id components and still reads `Module`, which probably has to be set before `Values`. The other macros switch over in the same pass. The old helpers and their `Internal` imports can then go, but only once I confirm nothing else still calls them. Tests should check that a macro's parent and `Value` come out the same as before, and that validation against unknown constructs still records errors in the registry.